Submenus for recurring orders (zlecenia) for expenses, incomes and transfers keep showing even when every command inside them is hidden because the related module is not attached. They should hide themselves the way top-level menus already do, so users don't see empty submenus.

Right now the visibility refresh sets each entry of poleceniaModulow visible according to ModulJestZalaczony, and then walks only the top-level ToolStripMenuItem entries of menuStrip. It sets each one Available only if some item in its own DropDownItems is Available. Nested submenus are never checked. So poleceniaZlecenWydatkow, poleceniaZlecenPrzychodow and poleceniaZlecenPrzelewow stay available with no usable items, and they can also keep their parent menu looking non-empty.

I'll run the same rule over those three submenus first and then over the top-level items, so a parent sees the submenu's updated state. That is simpler than a general recursive walk, and only these three are nested today. Any of them may be null, as the existing null check on polecenieEdytujPrzychod suggests, so I skip nulls. A test should confirm that an empty submenu hides, and that its parent hides when that submenu was the parent's only entry.